When merging imported predefined comment associations whose stock comment does not exist locally, the patient loses that comment entirely. Its text arrived with the import and should be kept as a free-text comment on the patient, so imported notes such as "Hearing aid fitted" are not silently dropped.

In the merge, the free-text fallback checks and copies `associationToAdd.PredefinedComment.BaseText`. `associationToAdd` is the local row built from the imported one, and it probably does not carry the `PredefinedComment` navigation. The fallback then never fires, and the link is discarded whenever the stock comment is missing. The text is only reliably present on `imported`, so I read both the guard and the `Text` assignment from `imported.PredefinedComment`. The other fields (user, reference, dates) still come from `associationToAdd` as before.

The duplicate check has a related problem. It compares `Id`, which is probably a local key rather than the identity an association keeps across databases. The imported row's identity is `AssociationId`, so I match on that to tell whether an association already exists. Existing rows are still never updated.

A test should merge an association with an unknown `PredefinedCommentId` but with text supplied, attached to an existing patient. After saving and reloading, the patient should show both the new free-text comment and the earlier one.